On a buy bill, picking stock lines or batches for a product row does not work in this client. The handler that fills the grid after a pick calls grid and library methods that the client's grid and common library do not appear to offer, and it fetches warehouse details through a stock lookup. Picking should fill each row from the chosen line: warehouse code and name, the product's units, custom items, batch, production date and any entered quantity. It should then recalculate the row, restore the selected row and mark the bill as edited, the same way the buy-return batch pick does.

The OnSelected delegate takes the picked items by casting the HiddenField to EditControl. When a row already holds a product and a non-zero quantity, it appends a row through Form[AGrid.Name].AppendRow(). It reads warehouse id, code and name from ClientDataCaching.GetPtypeStock. It fills units with BillsCalc.BillCalc.UnitInit(ref …) and writes the row with ModifySelectedRowData. It restores the selection with SelectRow, recalculates through BillFunction.GridColChanged, and finishes with form.pWizardInfoEdit.BeginEdit(false). These calls need checking against what this client's grid and form really offer. I expect most of them to be absent, and that is why the pick is broken.

I want to map each step onto calls this client already uses elsewhere. HiddenField has a Value of its own, so the cast is not needed. The grid can add a row with AppendRowData(CreateRowData()), write a row by index with ModifyRowData, and move the selection with SetSelectedRowIndex. The formula recalculation after the unit change goes through CalcGridFormula on the iByUnits field. To mark the bill as edited I raise DoDataChange on the grid, which the buy-return SelectGridBlockNo probably does too. That keeps the two batch pickers behaving alike and avoids recreating a wizard editor that has no counterpart here.

For the warehouse, I could keep a per-product stock lookup. But the line's warehouse is the ktypeid already resolved before the loop. BillBuyGridSelector.SetPtypeColumn takes its code and name from LocalBaseInfo, so I do the same with the "stock" table. That saves a round trip for every picked line. One edge: if the warehouse is not in the local cache, the code and name come back empty instead of failing.

The unit setup, the post-pick field setup and the after-pick recalculation each need a private helper in this class. For units, a picked stock line is counted in the product's base unit. The row gets unit1 as base and bill unit, unit2 and unit3 as its auxiliary units, and both rates from the "ptype" cache, with unit set to 1. The field setup copies ftypeid, stypeid, c3typeid and c4typeid from the picked line, and sets ct1fullname and ct2fullname from ftypeid_ffullname and stypeid_sfullname. It also copies blockno and prodate and calls SetProduceDate. It copies inputqty only when its absolute value is above 0.00001, so a blank entry leaves the row's own quantity alone. The recalculation loops over the rows from fromRow to toRow. For each it runs GridQtyColumnChange on a clone of the row, then CalcGridFormula on the quantity field twice: once with the extra true argument and once without, the same order DobtnLoadTemplateClick finishes template rows in. After the loop it refreshes the counterparty's goods codes.

The order of the steps must stay as it is. Units go in before the post-pick setup, so that setup sees a row with its units filled. The selection must return to AOldRow both inside the loop and after it. Other files in the same commit touch unrelated controls, so nothing there should conflict.

A test should pick two stock lines on a buy bill. For each row it should check that the warehouse id equals the resolved ktypeid, with code and name taken from the cache. It should check that unit1, baseunit and billunit match the product's first unit with unit 1, and that blockno and prodate are copied. The quantity should be replaced only when inputqty is non-zero. Finally, the selected row should be back at the starting row and the bill flagged as changed.